The logging tests look up the message-timeout text box on the configuration panel with their own copy of the control path. If the layout of that panel changes, this copy can fall out of step with the configuration tests. Both test classes should find the box one way.

ConfigurationTests already has a private static helper, Timeout, that finds the "dcTextBox1" control inside the configuration panel and returns its dscTextBox1. LoggingTests repeats this lookup inline. It fetches the panel itself as "panelConfig" instead of going through Config(s), so any rename or move has to be fixed in two places. I'll make Timeout internal and have LoggingTests call ConfigurationTests.Timeout(s) when it sets the timeout to "2500". Exposing only this one helper, not Config or the other lookups, keeps the change small. Copying the helper into a shared base class would be more restructuring than the need calls for.

Internal visibility is enough because both test classes sit in the same test assembly. The logging test's assertions stay as they are. It should still see "0" for P_LogMode_ID and "2500" for P_MessageTimeout_ID after applying with an empty path. That confirms the shared helper reaches the same text box the inline lookup did.